The team target panel is hard to read and maintain because its local variables carry meaningless names: the setup code has a run of sprites and labels called things like uISprite, uISprite2, uILabel3, a string array called array, and GetLevel copies its id parameter into num and reads level lists named array and array2. Anyone touching the layout or the level rules has to trace each variable to learn what it is. I want the locals to say what they hold, with the panel looking and behaving exactly as it does now.

The setup method of TeamtargetPanel builds the panel background, a rotated divider, and one title board plus label for each of the left and right halves. It then fills a string array with two localized descriptions, creates a PropertyBar for each, sets up the drag list, and adds a note label at the bottom. GetLevel reads the "team" config for the given kind, sets exceedrange, and works out minLevel and maxLevel. If the config has a dynamic_level list, the range is the player's level minus the first entry and plus the second. If not, it parses the fixed level list. Everything works, but the names say nothing. uISprite through uISprite4 and uILabel through uILabel3 only tell you the order in which the objects were made, array appears in both methods for different things, and num is a copy of id with no purpose.

This is a readability problem, not a defect. So I want a change that alters names and nothing else. I will name the objects for their role on screen: board for the board2 background, divider for the rotated window_jiange sprite, leftTitleBoard and leftTitleLabel, rightTitleBoard and rightTitleLabel, barDescs for the two property-bar descriptions, and noteLabel for the label at the bottom. In GetLevel I will drop num and use id directly in the config keys, and call the two lists dynamicLevels and levelRange. The temporary depth that is only passed to dragList.depth can be inlined as getParentDepth() + 1.

The code also suggests a bigger cleanup, such as pulling the repeated "board1 sprite plus label" pattern into a helper or reading the team config once into a local. I am not doing that now. A helper would change the structure and make review harder, and caching the config lookup would change the call pattern even if the result is the same. Keeping this to renames lets a reviewer confirm it line by line, and any structural work can come later on top of clearer names.

The things to watch are small. Every use of a renamed local has to be updated together. That includes the loop bound and the indexer for barDescs, and both the null check and the two else-branch reads for dynamicLevels, which are easy to miss. Using id instead of num is fine because num was assigned once and never changed, so the config keys stay the same strings. Inlining depth is safe because getParentDepth() was already called once at that point and nothing in between depends on it. The discard of MyTeamMes.kind at the top of GetLevel, the call order, all coordinates and sizes, and the LanUtil keys stay as they are.

Nothing outside this file needs to change. All the renamed names are locals, and no field, method signature or public member is touched. Serialized data and any callers of GetLevel are unaffected.

A test for this should confirm behaviour is unchanged rather than cover anything new. The panel should build the same objects with the same positions, sizes and label text. Both property bars should still get their descriptions, and minPropertyBar should still be the first one. The drag list depth should still be the parent depth plus one. For GetLevel, check a team kind that has a dynamic_level entry and one that only has a fixed level range. Both should produce the same minLevel and maxLevel as before, including the existing clamp when minLevel drops below 1.